Under Mono, with no window manager, each phone screen shows up at whatever size its designer or a newly built menu asks for, with a frame, at a cascading position. Every screen should instead fill the working area from its top-left corner, with no frame, so it looks like a phone screen.

Right now the BaseForm constructor only calls InitializeComponent and wires up the KeyboardHook events for the talk and end keys. It leaves the border, the start position and the size to the designer, or to the code that builds each menu. On Windows that may look fine. Under Mono there is no window manager to place or size a form, so each form keeps its asked-for size at a cascading spot.

Fixing each designer file or each menu is brittle, because any later SetBounds, Size or Location call would undo it. So I override SetBoundsCore in the base class. It ignores the requested x, y, width and height and the specified flags, and always applies Screen.PrimaryScreen.WorkingArea with BoundsSpecified.All. In the constructor I also set FormBorderStyle to None and StartPosition to Manual, so no frame or default placement gets in the way. Forms that derive from BaseForm and rely on their own sizes probably need a look.